Resolving the appearance of a value list item in a dropdown can throw a NullReferenceException in two situations. One is when there is no owning embeddable editor owner. The other is when the item being resolved is null, for example while painting a selected or empty slot that has no backing item. In both cases the appearance code should still produce a usable result. That means the normal highlight fallback when there is no owner, and the control's own value list when there is no item. Hosts that build the dropdown without an owner, or that resolve with no current item, should not crash.

In the selected-item branch, the resolver reads owner.DisplayStyle right away to pick among the Office2007, ScenicRibbon, Office2010 and Office2013 ribbon-button resolvers. If owner is null, that read throws. The ribbon resolvers only add style-specific selected colors, and the code after them already falls back to the system highlight when the back color is still unset. So when there is no owner, the right result is to skip the style resolvers and let that fallback run. I'll put all four DisplayStyle checks inside a single null test on owner. That is cleaner than adding the guard to each condition, and it leaves the existing order and arguments alone.

Further down, ValueList.GetResolvedAppearance is called with valueListItem.ValueList, and that throws when valueListItem is null. Returning early would drop the highlight and owner appearance that have already been merged into appData. Instead I'll pass this.control.ValueList when the item is null, so the value-list-level appearance still resolves. This assumes GetResolvedAppearance accepts a null item and resolves from the list alone. That needs a check in its body, and so does whether this.control.ValueList can itself be null in that path. Earlier code in this method may also dereference valueListItem, which is probably worth looking over too.

Tests should cover three cases. With a null owner and a selected item, resolution should not throw, and the back and fore colors should come from the highlight fallback. With a null item, resolution should not throw and should pick up the control's value list appearance. With both owner and item present, the results for each display style should be unchanged.